When a roll finishes while the settings menu is open, the roll, override and settings buttons reappear on top of the menu. While the menu is shown, they should stay hidden, and they should only come back once the player leaves settings.

Update polls currentRoll every frame. As soon as the die's Rigidbody reports IsSleeping, it sets OuterButtonManagerOverride, OuterButtonRoll and probably the settings button back to Vector3.one scale. The only thing it checks is whether the die is asleep. Once the die settles, this branch runs every frame for as long as currentRoll is non-null, so it keeps forcing the buttons visible. If the player opens settings after the die settles, the roll buttons return on the very next frame, over the settings menu. The fix is to also require that OuterSettingsMenu is hidden, meaning its localScale equals Vector3.zero. That uses the same scale convention the code already uses for visibility. I prefer this over hiding the buttons again whenever settings opens, because Update would just restore them on the next frame.

The back button probably hides the menu again, and then this same path brings the roll buttons back. That back handler still needs a look to confirm it scales the menu to zero, since my check compares scales with Unity's Vector3 ==, which only tests for approximate equality. The test should let the die sleep and open settings. After one fixed step, only the settings buttons should be clickable. After pressing back, roll, override and settings should be clickable again.